When I add a project output from another project in the solution (for example, the Binaries of a class library) to a folder in the WiX designer, the project gains a reference node, but the designer never picks it up. The new output does not show up as a reference with its generated output XML, and the designers are not told about it. The added reference should be recognised right away, just as existing references are.

Right now the hierarchy event sink's OnItemAdded does nothing and just returns S_OK. So when a project reference node appears under the WiX project, referenceList never gets an entry for it. LoadReferenceProperties never runs for it, and no ChangeContextType.ReferenceAdded notification reaches the designers. The removal side already has OnRemoveReference, which notifies designers, so adding is the half that is missing.

I'll have OnItemAdded forward itemidAdded to a new private method on the project. That method returns early if referenceList already contains the id, since events can repeat or the item may already have been loaded. It then builds a descriptor with CreateReferenceFromId, which probably returns null for any added item that is not a reference, such as ordinary files. Only after that does it add the descriptor and load its properties with RefRefreshReason.ReferenceAdded. It notifies the designers only when that load reports success, so a reference that fails to load stays quiet. I'm not filtering on itemidParent. I'm relying on CreateReferenceFromId to reject non-reference nodes, and that still needs a look. A test should add SampleLibrary's Binaries to the Application Folder through the dialog. It should then check the list item, the TARGETDIR directory and the ComponentGroupRef in the wxs, the ProjectReference and HeatProject in the wixproj, and the XSLT/_SampleLibrary.xml file.